Several ad and balance behaviours misbehave. When Remote Settings does not serve a key, the value drops to false or 0 instead of keeping its default, so fuel stops burning and bonuses vanish. An interstitial that finishes while a rewarded ad is pending pays or cancels the reward as if it were the rewarded ad. A destroyed corner bonus stays subscribed to the banner and bonus hide events. A self-promotion banner shown before SelfAdvertisement has started gets no data. Each should behave correctly, and tests should pin down all four cases.

City2017RemoteSettings reads every balance value with the one-argument RemoteSettings.GetBool or GetFloat. A key the service never served therefore comes back as false or 0 and overwrites the field initializer. The class comment says the initializers are only the defaults until the first update, and that is the trouble. The existing AdsTests case even asserts "FuelConsumption: 0" and a full tank of 80 after driving, which records the bug. I will pass each field's current value as the fallback to GetBool and GetFloat, so an unserved key keeps whatever it had. That is simpler than checking HasKey for each of the many keys. The range rules still run afterwards. A kept value like 270/150/2 passes through untouched, while the served cases keep their results: an ad time under 10 resets to 90 and 0, a negative tick counter becomes 1, and a tick counter of 0 stays 0.

For tests, RemoteSettingsRuleTests has to seed the static fields before Update, because they carry state between cases. In the null row it should expect the seeded 270, 150, 2, with ShowBonusFuel still true and FuelConsumption still 160. The served rows set ShowBonusFuel to "false", so the assertion becomes ShowBonusFuel == (time == null), which proves a served key really does overwrite. In the end-to-end test, FuelConsumption is not served, so its default of 160 burns fuel during the early drive. I will match "fuel: 6x.x of 80" with a pattern rather than an exact figure, since the exact amount probably depends on frame timing.

In City2017ADS.OnAdFinished, the rewarded block runs for every result whenever RewardedAdComplete is set. So an interstitial closing with "CLOSE_FINISHED" pays the rewarded screen, and any other interstitial close calls RewardedAdInComplete. I will add a check that result.AdFormat is REWARDED_VIDEO. The existing rule stays: only the exact "CLOSE_FINISHED" counts as complete, and the listeners are dropped either way. RewardedAdResultTests should first invoke a finished interstitial and then the rewarded result twice. The outcome must be the same single complete-or-abort as before, which shows the interstitial left the listeners alone.

City2017AdsCornerBonus subscribes BannerHideComplete and BonusHideComplete to static events on engine V2, and the comment admits it never unsubscribes. A destroyed instance is then kept alive by the static delegate and gets called on a dead object. I will add OnDestroy to remove both handlers. Removing a handler that was never added, as on the non-V2 path, does nothing, so no engine check is needed there. The test builds the bonus with isEngineV2 true and runs one player-loop step so the subscription happens. It then destroys the root and reads each private static HideComplete field by reflection, asserting that no invocation target is the corner instance. A null delegate also counts as clean.

SelfAdvertisement calls Init from Start. A SelfAdvertisementBanner that initializes in the same frame, before Start, probably finds nothing set up and gets no banner data. Moving the call to Awake makes Init run as soon as the object activates. The test activates a SelfAdvertisement with a fake banner downloader, calls banner.Init, and asserts that bannerData is that fake downloader. I should still look at whether anything else in SelfAdvertisement.Init relies on other objects' Awake having run first, since Awake order between objects is not guaranteed.

Comments need updating alongside the code: the class summary in City2017RemoteSettings, the OnAdFinished note, and the corner-bonus subscription note. The test-file header comments should also state the new rules.